A Pi Toolbox Pcode formula gives wrong results when an If node has a scalar condition and its chosen branch is a whole channel, and an Abs (or another function) wraps that If. One case is Abs of If(1, Speed, 0). The If node reports its result as a scalar even though it hands back a full channel's worth of data. The outer function then treats that data as a single value. The math channel should come out as the selected channel's samples, here |Speed| at every point, just as the same formula does in Pi Toolbox.

In the If evaluation, when the condition node is scalar, the code sets `_dataStructure` to `ePIFunctionDataStructure.Scalar` before it looks at the condition. A condition of exactly 1.0 then returns `trueData` with `_trueNode.Frequency`. Any other value, null included, returns `falseData` with `_falseNode.Frequency`. Frequency already comes from the chosen branch, but the data structure does not. So a scalar condition that picks a channel branch labels channel data as scalar. A parent such as Abs probably reads that flag to decide how to treat its input, so it gets the wrong shape.

The fix is to set `_dataStructure` from the branch that is actually returned: `_trueNode.DataStructure` in the true path and `_falseNode.DataStructure` in the false path. That matches how `_freq` is already handled. I considered always reporting the broader of the two branches' structures. I rejected it because the If returns exactly one branch's data untouched, so its structure should be exactly that branch's. Widening a scalar branch would misreport it in the other direction. The local `dataStructureScalarFalse` already exists near this code, and the non-scalar-condition path below it probably has its own handling. I will leave that path alone and give it a separate look later.

On edge cases: a null condition still goes to the false branch, and now it takes the false branch's structure as well. When both branches are scalar, the result stays scalar, so formulas that already work keep their behaviour. The equality test against 1.0 stays as it is.

To test this without a Pi Toolbox file, I follow the existing math-channel test. It reflects into the reader's `PiChannelProperties`, builds a `PiPcodeChannelProperties` from a formula, links the `ChannelValue` nodes to the file's channels by name, and registers the new channel. A second test would copy all of that, so I'll move it into a private helper, `AddPcodeChannel(read, channelName, formula)`, and reduce the existing test to one call. The assertion in that test does not change.

The new test builds "Picked" as Abs over If(Num 1, ChannelValue Speed, Num 0). The If sits inside the extra unnamed `N` wrappers that the formula format uses for argument lists. The test asserts that `GetChannelData("Picked")` equals 0 through 49 as nullable doubles. The existing test's expected values (2·i − 1 over 50 samples) show that Speed holds i at index i, and taking the absolute value of non-negative values leaves them unchanged. What matters is that the result has every sample of the channel, not one scalar. I won't add a false-branch channel case here, but it would be a reasonable follow-up.